The Replication Attributes dialog builds its own blue header, OK/Cancel buttons and window settings by hand, and its spacing and colours do not match the other settings dialogs. Its header is taller, the title and buttons sit at different offsets, and the background is hard-coded white rather than the shared style colour. The dialog should look and behave like the other settings dialogs, in the style of the LDAP dialog. It should keep its title, its 400×420 size, and OK/Cancel as the Enter and Escape buttons.

Right now the constructor of AttributesDialog puts FieldList in a padded fill panel. It then builds a 70-pixel header in GarratoBrand.GarratoBlue with the title at (10, 9), a right-to-left button panel with padding (0, 7, 6, 7), and two GarratoButtons. It sets AcceptButton, CancelButton, a white BackColor, ClientSize, FixedDialog, CenterParent and the window text. The Garrato Cloud configuration dialog and the logging dialog each carry their own copy of this block, and the copies have drifted: the logging one uses a 60-pixel header, the title at (15, 14), padding (0, 10, 9, 10) and StyleManager.BackColor. That drift is why the dialogs look different.

Instead of hand-tuning this file's numbers to match, I want one shared arranger in Garrato.Windows.Forms.Dialogs that takes the form, the title, the content control and the client size. All three dialogs then call it. Copying the values here would leave three copies to drift again. With the shared arranger, this file no longer needs the Controls and Styling namespaces, but it still needs System.Drawing for Size. The content has to be added before the header and button panel so that they dock first, which is the order this dialog already uses.

The visible differences are intended: the header becomes shorter, the title and buttons move, and the background follows StyleManager rather than pure white. I still need to check how callers read FieldList after ShowDialog returns OK, though probably nothing depends on the button instances. A test should check that AcceptButton and CancelButton carry OK and Cancel results, and that the client size is 400×420. It should also check that the title label reads "Replication Attributes" and that the list panel fills the space between the header and the buttons.